Downloading a notice attachment fails or fetches the wrong file when the attachment's path or file name contains spaces, ampersands, non-ASCII characters or other reserved URL characters. These attachments should download and open just like ones with plain names.

The download URL is built by string concatenation: the base URL, "/notice/downloadAttachment?path=", the raw attachmentInfo.filePath, "&fileName=", the raw attachmentInfo.fileName, then whatever Util.GetUserMustIds appends. Nothing is encoded. An "&" in a file name splits the query into an extra parameter, "#" cuts it off, and spaces or non-ASCII characters depend on how DownloadFileTask and the server treat them. A null path or name is also concatenated straight in.

I'll pass both values through Uri.EscapeDataString, using ?? string.Empty because that method throws on null. I prefer it to Uri.EscapeUriString, which leaves "&", "=" and "?" alone and so doesn't help here. HttpUtility.UrlEncode would need another assembly and turns spaces into "+". I leave the GetUserMustIds suffix untouched, since it supplies its own separators and probably handles its own encoding; that still needs a look. A test should check that a name like "a&b #1.pdf" and a Chinese file name reach the server unchanged, and that a null path gives an empty value instead of an exception.